The service talks to PKCS#11 tokens through several card implementations, and each one carries its own copy of the PKCS#11 return codes, flags, attribute types and object classes under different names. One uses a generic `Constants` class, others use vendor-flavoured enum names, and one even gives a return code a vendor meaning. This makes the implementations hard to compare and easy to get subtly wrong. All implementations should refer to one shared set of standard PKCS#11 values under their standard names, while every card keeps behaving exactly as it does today.

This implementation loads the 32-bit PKCS#11 module, initialises it, walks the slot list looking for a token by label, and opens a serial session. It then reads data objects for citizen data, and it reads the first certificate together with the token flags that decide `pinRequired` and `pinLocked`. Every result comparison and every flag, attribute and class argument goes through `Constants`: `CKR_OK` and `CKR_FUNCTION_FAILED` for results, `CKF_SERIAL_SESSION` when opening the session, `CKA_CLASS`/`CKO_DATA`/`CKO_CERTIFICATE` in the search templates, `CKA_LABEL`/`CKA_VALUE` when reading attributes, and `CKF_LOGIN_REQUIRED`/`CKF_USER_PIN_LOCKED` on the token flags.

The same standard values are spelled differently in the sibling implementations: `WK_ERROR.WKR_OK`, `WK_SLOT_FLAG.WSF_CARD_PRESENT`, `WK_SESSION_FLAG.CKF_SERIAL_SESSION`, `WK_MECHANISM.CKM_ECDSA_KEY_PAIR_GEN` and so on. Because of this I can't read two implementations side by side and see that they do the same thing. I'm moving all of them onto one class, `Pkcs11Const`, that uses the names from the PKCS#11 specification. In this file the work is purely mechanical. Each `Constants.X` becomes `Pkcs11Const.X` with the same name, and no condition, order of calls or cleanup path changes. The early return after a failed load, the unload after a failed `W_Initialize`, and the `goto ret` exits all stay as they are.

The code also suggests a lighter option: keep `Constants` and alias the other enums onto it, or leave each file with its own class. I'd rather have one source of truth than aliases. Aliases would keep the old names alive and leave room for the two sets to drift apart. Once no implementation refers to `Constants` or to the `WK_*` types any more, those probably can be deleted. I still need to search the project for any other users before removing them.

The main risk is that a value or its type differs between `Constants` and `Pkcs11Const`. The numeric values must match, or a success code or flag test silently changes meaning. The type matters too. `CKO_DATA` and `CKO_CERTIFICATE` are boxed into `object` for `WK_ATTRIBUTE`, so if the new constant has a different integral type, the attribute value could be marshalled differently. `CKA_LABEL` and `CKA_VALUE` go into a `uint[]`, so they have to be `uint`. The flag checks in the certificate path compare the masked flags against the mask itself, so they also depend on the exact bit values. In `LogPkcsError` the device error is still looked up only when the session is non-zero and the result is `CKR_FUNCTION_FAILED`, the same as now.

In other implementations this change is not purely cosmetic. One `LogPkcsError` variant used a vendor result, `WKR_OK_PDR126`, as its trigger for the device-error lookup. It now checks `CKR_FUNCTION_FAILED`, so that logging path behaves differently, and I should look at whether that vendor's module actually reports `CKR_FUNCTION_FAILED`. `CKM_ECDSA_KEY_PAIR_GEN` becomes `CKM_EC_KEY_PAIR_GEN`, which should be the same mechanism under its current standard name. I still need to confirm that the value is identical.

For tests, I'd pin down that every constant `Pkcs11Const` exposes has the same value and type as the one it replaces in `Constants` and in the `WK_*` enums. I'd also check that a certificate read from a token with login-required and PIN-locked flags still gives the same `pinRequired` and `pinLocked` values. Finally, a failing `W_Initialize` should still unload the library and return null.